Amazon order totals and order item money amounts land in the database wrong or not at all when the importer runs on a computer whose regional settings use a comma as the decimal mark. Amazon always sends amounts like "12.50" with a dot, but the importer reads them using the computer's own number format. Depending on the settings, an order or item is either dropped or stored with a badly wrong value. The decimal amount columns should always match the text Amazon sent, on any computer, so totals, prices, taxes, discounts and fees can be trusted.

Right now every money field in the order and order item save code fills three columns. They are the currency code, the raw amount text in the AmountAsString column, and a decimal parsed from that text. The parse is a plain decimal.Parse with no format provider, so it uses the current thread culture. The comment above the OrderTotal line says this outright. It also says a throw lands in the catch of SaveAmznOrder before SaveChanges, so nothing is written for that order. On the item side, a parse failure ends in the catch of SaveAmznOrderItem and the item is not saved.

The cause is a mismatch between the data and the reader. Amazon writes Amount with a '.' as the decimal separator regardless of where the program runs. On an en-US machine that happens to line up. On a machine whose culture uses ',' for decimals and '.' for grouping, the default parse probably does not reject "12.50". It likely treats the dot as a group separator and stores 1250, which is worse than a failure because nothing flags it. Where the text doesn't fit the culture at all, the parse throws and the whole order or item is lost. The raw text in AmountAsString is correct either way, which makes the mismatch easy to confirm against the decimal column.

The fix is to parse with CultureInfo.InvariantCulture, since the format is fixed by Amazon and not by the user. I could instead force the thread culture at startup. That would also change how dates and numbers show in the rest of the application, and it would still depend on nobody resetting it. A shared parsing helper is tempting given the repetition, but the file already spells each field out inline, and adding the provider argument keeps the change narrow and the behaviour easy to read. I'm fully qualifying System.Globalization.CultureInfo so I don't need to touch the using block.

There are twelve call sites to cover. They are OrderTotal on the order, and on the item PointsGranted.PointsMonetaryValue, ItemPrice, ShippingPrice, GiftWrapPrice, ItemTax, ShippingTax, GiftWrapTax, ShippingDiscount, PromotionDiscount, CODFee and CODFeeDiscount. Missing one would leave the same bug in a single column, so I'll search the file for every decimal.Parse afterwards. The comment on OrderTotal should drop the "current thread culture" wording and say that Amazon always uses a dot. The null and unreadable-text notes stay accurate, because the null checks and the catch paths are unchanged.

Some edge cases to check. With the invariant culture and the default number style, negative discounts such as "-1.00" still parse. A comma in an amount would be taken as a thousands mark, which matches how Amazon would format large values if it ever did. An empty string still throws as before, and so does a null Amount inside a non-null money object. The other numeric fields, such as NumberOfItemsShipped and PointsNumber, are casts rather than text parses, so culture does not affect them.

A test should run the save path with the thread culture set to a comma-decimal culture such as de-DE. It should feed amounts like "12.50", "0.99" and "-3.00" and assert that each decimal column holds exactly that value while AmountAsString keeps the original text. The same input under en-US should give identical results. Another case should confirm that a null money object still writes null to all three of its columns.